The AI car controller keeps writing its speed and top speed into AiCarInfo on every frame and at start, but nothing appears to use those values. This dead bookkeeping should go so the shared AI car state holds only what is actually consumed.

Right now Start does only one thing: it copies TopSpeed into AiCarInfo.MaxSpeed. Update computes the velocity, writes it back to rigidbody2D, and then records AiCarInfo.Speed as the absolute horizontal velocity times KMH_PER_UNIT, along with the front and rear air flags. The air flags probably feed something, but the speed values look like leftovers, the same kind of unused CarInfo writes (gravityScale, isBraking) being cleared from the player's Car. Since Start does nothing else, I can drop the whole method rather than leave an empty one. I'll keep TopSpeed and KMH_PER_UNIT only if Update still uses them.

Before removing anything I still need to search for readers of AiCarInfo.Speed and AiCarInfo.MaxSpeed, such as a HUD or the player's speed display. If I also delete those fields from AiCarInfo, the compiler will flag any reader I miss. The driving itself must not change. A test should confirm that the AI car's velocity and its isFrontAir and isRearAir flags behave exactly as they do now.